The address-book tests build their fixture by inserting an extra group, 친구 (code j1), into T_Categori on top of the copied shipped data file, which already has its own address-book group, 일반. So the tests run against a database that no real user starts with. I want the fixture to match what ships: only the shipped group, with the two test contacts in it. The expectations for the export grid and the recycle-bin detail panel should then name 일반. That way the tests exercise the data the program actually opens with.

Right now the constructor copies fsched.mdb next to the test, points m_strConn at the copy and opens it. It then inserts a T_Categori row with f_소속 '주소록', code 'j1' and name '친구' before adding two contacts through 연락처추가. The assertions follow from that. The re-imported grid in the export/import test expects "친구" as the group cell on rows 2 and 3, and the recycle-bin detail panel expects the line "그룹 : 친구". The class summary says each copy has "one address-book group and two contacts". That reads as if the group were something the test creates, when the shipped file already has one named 일반.

The problem is that the fixture departs from the shipped data. A second group means the tests never check the state a new installation actually has. It also makes the summary misleading. I'd rather the tests stand on the file we ship and only add what a test truly needs, which is the contacts.

So I drop the insert. Contacts that 연락처추가 creates should then land in the shipped group. The expected group text in the export grid and in the recycle-bin line becomes 일반. I still need to confirm how 연락처추가 picks the group. If it hardcodes 'j1' or looks the group up by code, removing the insert could leave contacts pointing at a missing category. In that case the helper needs adjusting to use whatever code the shipped 일반 row carries. The expectations also assume the shipped file has exactly that one 주소록 group. If it had more, the export's group column or ordering could change, so that is worth checking in the mdb.

The other expectations should stay as they are. The grid still has 4 rows: title, header and two contacts, with 김철수 sorted before 홍길동. The header stays 그룹/성명/휴대폰/생일/회사주소/회사주소2, and the loaded-count label still reads "로딩된 자료 : 4건". In the detail panel only the group line changes. The deletion date, name, title, company, phone, birthday, address and the memo "메모 한 줄" in txt22 do not depend on the group. I also update the summary comment to say the copy keeps its address-book group 일반 and gets two contacts.

What the tests should pin down afterwards is that the group name shown in both places comes from the category row the contact belongs to, now the shipped 일반. It should not come from anything the fixture invents. If the export or the recycle-bin panel ever resolved the group wrongly, for example by falling back to a default or an empty string, the 일반 assertions would catch it.